If a scroll is used again while its effect is still running, the effect stacks permanently. This happens with super element and overload for both player and computer, and with quick summon for the player. When the effect expires, only the last use is taken back. Element bonuses and the charging speed stay inflated afterwards. Reusing a scroll should only refresh the effect and its duration. When it ends, the values should return to where they were.

Right now SuperElement adds the new ElementAddAttribute's value into scrollElementAdditions and stores it in superElementElementAddAttribute, overwriting the one from the earlier use. Overload adds the full level to every entry, and QuickSummon probably raises PlayerPanel.ChargingSpeed by value and overwrites quickSummonValue. The expiry code presumably subtracts only the stored value, so each extra use during the effect leaves its bonus behind for good. The fix is to take back the previous contribution before applying the new one, and only when the flag (superElement, overload, quickSummon) is still set. For super element I subtract the old attribute from its own element slot, since the new use may target a different element. For overload I add the difference between the new level and the previous level, so one loop covers it. I do this instead of refusing a reuse or ignoring it, because a reuse should still refresh the time and allow a different value.

ComputerController has the same SuperElement and Overload, so it needs the same correction. A test should use each scroll twice while it is active and check that ChargingSpeed equals one application, not two. After the time runs out, every scrollElementAdditions entry should be back to 0 and ChargingSpeed back to 1.